Toggling a cabinet's auto-source setting writes the new value to the database even when the command is never sent to the cabinet, so the stored state can disagree with the hardware. Also, when no operations are queued, the progress bar object is left in place instead of being cleared. Both should be consistent with what actually happened.

In the auto-source handler, the call to SetCabinetSetting with eSET_ENGINEERING_PARAMETERS and the update of node.SubDevices' AutoSource sit inside an inner block. UpdateCabinetAutoSourceDB(-1, -1, nodeIP, ...) runs after that block closes, so it runs even when the block is skipped. The database then records a value that was never pushed to the cabinet or reflected in the UI. I will move the DB write inside the same block, right after the subdevice update, so all three happen together. Skipping the inner block is probably meant to mean "do nothing". A test should check that no DB update happens when that path is not taken.

In the two places that count operations and call progressBar.ShowProgress() only when progressBarCount > 0, the zero case leaves progressBar holding an instance that is never shown. Later code probably checks progressBar for null to decide whether to close or update it. Setting it to null in the else branch makes that check reliable. Both sites need the same fix, and I still need to look at how progressBar is used afterwards.